The method that lists a disk's volumes from diskpart's "detail disk" output works, but it is hard to read. The "no volume table found" case is handled by a null column list and a check buried in the loop condition, so it takes careful reading to see that nothing happens when there is no table. Please make that case obvious, with no change in behaviour.

Today the method finds the index of the line starting with "Volume ###". It sets `columns` to null when that index is negative and starts the loop at `header + 2`. The only thing that stops the loop from touching the null `columns` is the `header >= 0` test inside the loop condition. So a missing header already yields an empty array, but that safety rests on one clause in the `for` condition. Someone tidying the loop could drop that clause and get a null dereference. The ternary also makes `columns` look as if it could legitimately be null further down.

I'll wrap the column parsing and the loop in a plain `if (header >= 0)` block. Then `columns` is always a real match collection and the loop condition only checks `i < lines.Length`. The per-line work stays as it is: padding to the dash line's width, reading the number from the first column after "Volume ", and reading FS from the fourth column. The method still returns `(VolumeInfo[])volumes.ToArray(typeof(VolumeInfo))`. No callers need changes, because the signature and results are unchanged. A test should pin both paths. Output with no "Volume ###" header should return an empty array. Typical diskpart output should produce the expected volume numbers and file systems, including a row shorter than the dash line, which the padding handles.